In the budget tree's context menu, the entries for creating a new budget item, and in one branch a follow-up budget item, are enabled for users who lack permission to create them or lack write access. Their permission-based enabled state gets overwritten, so only the "accepted variant" state decides it. A user without rights can open the creation action from the menu. These entries should be enabled only when the user has the create right, has write access, and the variant is not in the accepted state. This matches how the neighbouring addendum entries already behave.

In the context-menu building code, several branches create `tsItemPr`, and one also creates `tsItemNavPr`. In two of these branches the code first sets `Enabled` from `pravoSDaPRNew && modulAspe.GlobalObj.PravoZapisu` and adds the item to `tsmi.DropDownItems`. Right after that it assigns `Enabled` again as `!(typStav == Zakazky_VAR_typ_stav.PRIJATA)`. That second assignment throws away the permission result. In the branch around line 138, the lines here show no permission-based `Enabled` assignment for `tsItemPr` at all, only the PRIJATA check. So a user with no create right or no write access still gets an active item whenever the variant is not accepted. The addendum siblings (`tsItemDproPr` and the others) already combine the permission check with their own condition, so the plain items are the odd ones out.

The fix is to combine the two conditions instead of letting the later one win. The branches that already assign the permission result can reuse the item's current `Enabled` value: `tsItemPr.Enabled && !(typStav == PRIJATA)`, and the same for `tsItemNavPr`. That keeps each edit small and leaves the first assignment as the single source for the permission part. In the branch near line 138, the code needs the full expression spelled out, `pravoSDaPRNew && modulAspe.GlobalObj.PravoZapisu && !(typStav == PRIJATA)`. I could delete the duplicated first assignments and write one combined expression everywhere. But the read-back form is a smaller change and cannot drift from the line above it.

Reading `Enabled` back from a ToolStripMenuItem is a little subtle. In WinForms the getter can reflect the parent's state, not just the value that was set. The item has already been added to `tsmi.DropDownItems` at that point, so I should confirm that `tsmi` is enabled when this runs, or that the getter returns the set value here. If the parent might be disabled, the explicit full expression is the more robust choice. For these branches I expect the parent to be enabled, but that still needs a look.

No other branches should need changes for this, but I should scan the rest of the method for the same overwrite pattern on other items. The lines here only cover the ones at these four spots. The comment in the first branch about accepted variants still holds after the change.

A test should cover every combination of the three inputs for each branch. With the create right and write access and a non-accepted variant, the item is enabled. Without the create right, or without write access, it is disabled whatever the variant state is. With an accepted variant, it is disabled even when the user has full rights. The test should also check that the addendum items keep their current behaviour, so their enabled state does not change.